The calculation classes describe their option groups with several different words for the same two kinds of group. A group where exactly one choice applies is called RadioButton, Standard or MutuallyExclusive depending on the file. A group of independent on/off choices is called CheckBox or Boolean. This makes the option-group definitions hard to read and easy to get wrong, and it ties the calculation layer to UI widget names. Every calculation should declare its groups using one consistent vocabulary: a single-choice kind and a multiple-choice kind. The groups' ids, labels, options and defaults must stay exactly as they are.

In this calculation's InitOptionGroups, Analysis, Tail, BasePress, Tab_Source, Compressibility and CompressibilityOfAir are all declared as OptionGroupType.RadioButton. Each of them lists named options with one default set to true. Ext is declared as OptionGroupType.CheckBox and holds a single "Apply" option that defaults to false. Elsewhere in the project the same single-choice idea is spelled Standard or MutuallyExclusive, and the on/off idea is spelled Boolean. The enum now exposes the consolidated names Radio and MultipleOption, and the calculation classes are being moved onto them together. RadioButton and CheckBox are widget words and don't fit a calculation definition.

Here the work is a rename at each call site. RadioButton becomes Radio and CheckBox becomes MultipleOption. Nothing else in the AddOptionGroup calls moves: the ids, the display labels, the trailing boolean, and every AddNamedOption id, label and default stay as they are. Those ids matter. Another calculation copies C262's groups and notes that its ids must match C262's exactly, so touching an id or default here could quietly break a lookup or a saved configuration. I could keep the old enum members as aliases instead of editing every class. I'd rather not, because that leaves two spellings alive and the inconsistency comes back. One vocabulary is the goal.

Ext needs a moment's thought. With only one option it would read naturally as a boolean. But the sibling calculation that declares an equivalent Ext group and the C262-copy "Calculate" group both map their on/off groups to MultipleOption. Calling it Radio would be wrong, because a one-option radio group could never be turned off. So MultipleOption keeps Apply independently toggleable with its false default.

The two Compressibility groups pass false as the last argument and the others pass true. That flag carries over untouched, and so do the current defaults: GPA is selected in both compressibility groups, even though in the air group it comes second after User. Other calculations also have to move over, including the ones using Standard, Boolean and MutuallyExclusive. Anything that switches on the group type, such as UI binding, serialization or validation, probably needs a look so the old names are gone everywhere and persisted type values still load.

A test should build this calculation and check that each group keeps its id, label, option ids and single true default. Analysis, Tail, BasePress, Tab_Source and the two compressibility groups should report Radio, and Ext should report MultipleOption. A Radio group should accept exactly one selection, and Ext's Apply should toggle on and off independently.